The field-definition dialog in SeldeNor.Control.Index has a "control type" dropdown whose first seven entries all show an empty label. A user cannot tell single-line text, integer text, selection, radio, checkbox, date and dictionary text apart, so defining a field's control type is guesswork. The dropdown should show meaningful Chinese names for these seven entries, matching the names the sibling field editor now uses. The designer also refers to the regard/notice control and its icon enum through a namespace that no longer matches where they live, and it has to compile and render again.

In the designer's InitializeComponent, cmbFieldControlType is a DropDownList filled with radListDataItem1 to radListDataItem8. Items 1 to 7 have Text set to an empty string, so the list holds blank rows. The sibling editor in SeldeNor.Control is being relabelled from placeholder names to 单行文本, 整数文本, 选择项, 单选框, 多选框, 日期 and 字典文本, and this dialog should read the same. The position of each item probably maps to a control-type value. That is why I am only giving the existing items text, keeping their order, and not rebuilding the list. Item 8 keeps its empty text here, just as the sibling keeps "选项8". I am not deciding what it should say as part of this job.

The second problem is references. ucRegard1 is created as SeldeNor.Control.Index.CO_Regard, and its RegardIcon is set from SeldeNor.Control.Library.enmRegardIcon. Both types should be addressed from SeldeNor.Control. I will point both fully qualified references there and drop the now-unneeded using of SeldeNor.Control.Library. The sibling editor already declares a CO_Regard ucRegard1 field from within SeldeNor.Control, which supports this. I still need to check that nothing else in this file relies on that using. The designer's Location, Size, message and TabIndex for ucRegard1 stay as they are.

Other cleanups are going in at the same time, such as the method_3 renames and dropped usings, but they don't affect this form. To check the result, I open the dialog and confirm that the dropdown lists the seven named types in the same order, and that selecting each one still shows the right settings panel. The notice control should still show the 提醒 icon with its message.